Several places in the portable core assign a value to a local variable only to return or copy it on the very next line. One type pattern also declares a variable that is never used. This adds noise and draws code-analysis hints. The code should read more directly, with behaviour left exactly as it is.

In InitUserData, the result of ReadAllFromDatabaseAsync<LastConnectedDevices>() goes into tmp, and tmp is then cast with "as List<LastConnectedDevices>" into storedDevices. In ShowDataTransferDialog, the awaited dialogService.ShowDialog result goes into res, and res is returned. Neither temporary does anything else, so I can fold the await straight into the assignment and the return. The same pattern appears elsewhere: a string builder result copied into input before returning it, an ImageSource local that is only returned, a SessionData temp copied into _currentSessionData, and a batteryPercentage local copied into BatteryPercentage. The IsAuthenticated check binds uneDriver in "driver is UneDeviceDriver uneDriver" and never uses it, so a plain type test does the same job.

This stays a pure cleanup. I keep evaluation order and semantics intact. The await still happens before the "as" cast, and the cast is still applied to the awaited result, so storedDevices and the FindIndex that follows behave as before. The surrounding comments about the read failing and the index staying -1 still apply unchanged. Because nothing observable changes, I do not need new tests. The existing ones for the session data load, the transfer dialog result and the authentication check should pass as they are.